Stacked buffs leave broken state behind. Refreshing an active buff keeps its old pending timer running alongside the new one. Removing a stealth buff with several stacks leaves stealth behind. Ending a speed buff does not update the entity's awake or sleep state. Buffs should apply and clear cleanly.

When an affect property is applied again and `affectPropMemory` already holds an `EntityBuff`, the code sets `curCount` to 0 and calls `applyOnceAffectProps`. It never cancels the message that `apm1.handler` refers to. The old message probably stays queued in `MessageDispatcher` and fires later against the refreshed buff, ending or ticking it too early. So I delete that message with `DeleteMsg(apm1.handler, true)` and null the handler before reapplying. Nulling it matters, so a later cleanup does not try to delete the message twice. Reusing the existing handler is not an option, because the reapply probably schedules a new message anyway.

The stealth removal branch takes off only one point. The speed function nearby takes off `Speed * (maxCount - curCount)`. I make stealth remove `maxCount - curCount` so stacked stealth clears fully. The speed function ends without calling `awakeOrSleep`, even though it has `wasZero` to hand. I add that call after the apply/remove branches so every speed change re-evaluates the entity. Tests should check that a refreshed buff does not expire on the old schedule, that stealth returns to its base after removing several stacks, and that an entity with zero speed changes awake/sleep state both when the speed buff is applied and when it is removed.